Saving translated captions for a child record fails or misbehaves. Inserting a new caption row names its key parameter differently from the placeholder the insert statement uses. Editing an existing caption writes to the wrong table, ignores which record it belongs to, and reads the language from a grid column that may not be the right one. Captions in every language should insert and update reliably for the correct record.

The insert builds SQL against the child-specific table, formatted with childID, using the placeholders :FieldID, :LangID and :Caption. But the first parameter is named "Field" + childID. That matches :FieldID only when childID is "ID", so for any real child the placeholder is probably left unbound and the insert fails. The parameter name has to be the literal "FieldID" so it always matches. The update is worse. It targets a bare Language table instead of the childID-prefixed one. It filters only on LangID, so it would overwrite that language's caption for every record. It takes the language from a "LangID" cell, while the insert path reads the same value from the "Language" cell, which suggests "LangID" is probably the wrong column for this grid.

I'm keeping the existing style of concatenating recID and the language integer into the where clause rather than moving them to bound parameters. Both values are integers, and this keeps the fix small. The update now formats in childID, restricts by FieldID = recID, and reads the "Language" cell. Any error still makes the method return false so the caller rolls back. A test should insert captions in two languages for two records, update one of them, and check that only that one row changes.